In the DocuWorks creation error path, the error text from ErrorCodeToString sits in a local called `tem`, which tells a reader nothing. Across the projects, vague local names like this should become descriptive ones so the failure handling is easier to read and maintain, with no change in behaviour.

When XDW_BeginCreationFromAppFile returns a negative result, the code turns the code into text with ErrorCodeToString and stores it in `tem`. It writes that text to loglistener, calls XDW_EndCreationFromAppFile, and then throws using the same text. The name `tem` is unclear, and the comment there says the throw hands the file to the failure count, so this path is worth reading clearly. I will rename it to `errorText` in all three places. The log line and the exception message keep the same content.

I am only renaming, so the order of calls, the message strings and the control flow stay the same. One thing I leave alone: `result` is reassigned from XDW_EndCreationFromAppFile before the throw, so the exception reports the end-creation code, not the begin code. Changing that is a separate decision. The other pass across projects probably follows the same pattern, like `operator1` becoming `outputOperator`. A build is enough to check this, because tests would only confirm that the messages stay the same.